The "edit my songs" screen tests only cover deleting a downloaded song. Nothing checks that a song whose installed copy is out of date can be updated from the same list. The wanted coverage is that a song at the current version shows no update button, and that pressing update on an outdated song opens the store's music download popup. Without this, the update path on that screen could break and no test would notice.

The test helper `Song` seeds a row in the Music table and the song's files on disk. It never sets `i_MusicVersion`, so every seeded song looks the same version-wise. The existing test `ASongsFilesAreDeletedAfterConfirmation` opens the edit list, deletes Song 7 and confirms. It says nothing about the update button on a row. To test the update path I need a way to seed a song whose catalogue version differs from what is installed.

I'm adding an optional `version` parameter to `Song` that defaults to 0 and is written into `i_MusicVersion`. Existing callers keep their current behaviour. I'd rather do that than write a separate helper, because the folder and file setup stays shared. I'm assuming the installed copy is treated as version 0, so a catalogue version of 2 should count as outdated. I still need to check how the row controller compares versions.

I'm extending the same test, not adding a new one, since it already sets up the edit screen and the rows. It gets renamed to `ASongIsDeletedAfterConfirmationAndAnOldOneUpdated`. The test should pin down two things. Song 7, at the default version, has `m_goButton_Update` inactive. Calling `OnUIEventUpdate` on Song 8 activates `m_cTsUIOutGamePopupManager_StoreMusic_Download`. After that, the delete flow for Song 7 runs as before. That checks the open download popup doesn't stop the delete confirmation from appearing. If it does, the order may need revisiting.